The stocktaking dialog no longer matches the shared enumerations it relies on. The history-of-changes entries it writes after generating the surplus/shortage documents and after loading a stocktaking use operation names that the rest of the project does not appear to use. The PW and RW document headers are also created with document-kind names that seem out of step. The dialog should build again, record its history under the standard update and open operations, and tag generated documents with the proper PW/RW kinds.

Right now the dialog calls AuditorHolder.Auditor.SaveHistory with HistoryOfChangesOperation.DocRwGeneration once PW/RW generation has run. It calls it with HistoryOfChangesOperation.EditingAfterOpen at the end of loading, once wczytywanie is set back to false. When it builds document headers through UtworzNaglowekDokumentu, it passes RodzajDokumentu.PW and RodzajDokumentu.RW. The enumerations have probably been consolidated elsewhere, and these members no longer fit. I could add dialog-specific members back into the enums. I prefer to map onto the general ones instead: Update for generation, since the stocktaking record is modified then, and Open for the initial load. DokumentPW and DokumentRW for the headers. That keeps the audit vocabulary uniform across dialogs. The cost is that history can no longer tell generation apart from an ordinary update. I still need to check whether any report or filter keyed on the old operation values and needs adjusting.

The edge case the existing comment calls out must survive. The history entry is written whenever generation ran, even if neither document was created. So I only change the operation value, not where the call sits. The data classes are gaining stocktaking columns such as BDIN_IDPW and BDIN_IDRW at the same time, so the stocktaking header columns and tags probably need a look too. A test should pin three things: generation logs Update even when no document results, opening logs Open exactly once after loading, and the PW and RW headers carry DokumentPW and DokumentRW respectively.